The quest battle tests never check what happens to a dropped item once its display time is up. On the fixed-map quest, the SP full charge stays hidden for a few seconds while its delete effect plays. The leader must not be able to collect it during that window, and nothing guards that today. The existing pickup test can also steer toward an item that has already expired, and it walks toward the item's raw position. Both make it less reliable. I want a test that walks the leader over an expired item and confirms nothing is picked up, and the pickup test should only chase items that can still be collected.

Today `ToFixedBattle` sorties into the fixed-map quest and then runs the whole `Opening` sequence before handing the run back. The comment on it describes the preset items in seconds from the start of the fight: an SP charge at 3 seconds, a support item at 6, each shown for a second and then blinking for three. For a test that depends on landing inside that hidden window, I need the returned run to sit right at the fight's start. I'll drop the final `Opening` step so the fixture stops when the fight has just begun. That final step probably only lets time pass, but I still need to check what it does and that the other users of `ToFixedBattle` don't depend on it. I'll update the comment to say "just begun" and to name the hidden phase precisely.

The pickup loop finds a target as any `DropItem` floating above y 0.5 and steers the pad toward the vector from the leader to that item. There are two weaknesses. First, an item past its life still floats, so the loop can lock onto one that can no longer be collected and spin until the 200-iteration cap. From the behaviour I'm testing, an expired item has its collider turned off, so the filter should also require `GetComponent<Collider>().enabled`. Second, the item sits above the ground. Steering toward its position ignores where the leader's body actually has to be to overlap it.

For the steering I'll pull the pad math into a helper, `WalkAt`, that both tests share. Instead of aiming at the item's position, it aims at the point on the main camera's ray through the item, at the height of the leader's body centre. That height is the controller's y plus half of `m_actionController.CharacterColliderHeight`. That is where the body covers the item on screen, which matches how a player would line it up. The resulting offset is then projected onto the camera's right axis and its ground-forward axis, normalized and scaled to 60 pad units, the same as before. The division by `ray.y` is fine because the camera looks down at the item, so that component is never zero in practice.

I considered forcing the item's state directly, for example expiring it by hand. But the point is to observe the real timeline and the real collision path, so the new test waits instead. After `frames 150` from the fight's start, it expects exactly one floating `DropItem`, which should be the SP charge, now in its hidden phase. It asserts the collider is already disabled. Then it walks the leader at it up to three times and asserts `getItemCount` hasn't moved.

There are a few edge cases. I don't assume 150 frames falls inside the hidden window regardless of frame rate, which is why the disabled-collider assertion comes first: if the timing is off, the test fails there and says so, rather than passing vacuously. The loop condition `item != null` relies on Unity's destroyed-object null check, so if the item finishes its effect and is destroyed mid-walk, the loop simply stops. That still counts as "not picked up". Using `Single` also pins down that the support item hasn't appeared yet at that moment.

The existing pickup test keeps its assertion that the count rises by exactly one. It now uses the shared helper and the collider filter, so it should only ever chase a live item.